When a file upload over the WebSocket connection fails, for example because the file is locked by another process, a later upload of the same file through the same helper does not store it intact on the server. A retry after a failure should behave like a fresh upload and store the file byte for byte.

In WebSocketHelper.UploadFile, the error path only logs "Websocket出错" and returns false. The wait loop is what normally unsubscribes ws_OnMessage and closes fileFS, and an exception skips that loop. After a failed open or send, the handler probably stays attached to ws.OnMessage and the file stream may stay open. The next UploadFile then adds another handler. The server's replies that ask for chunks probably reach both the stale and the new handler, so chunks get sent twice or from the wrong stream, and the stored file ends up different from the source.

I will make the catch block do the same cleanup as the wait loop: remove ws_OnMessage and close fileFS when it is not null, since the failure can happen before the stream exists. I could subscribe the handler once in Open instead, but the handler is tied to per-upload state, so releasing it on every exit path is the smaller change. The test needs to pin this down. It writes random data larger than one announced chunk, so every server reply asks for a chunk. It locks the file with FileShare.None so the first upload returns false. Then it uploads again and asserts that the stored bytes equal the original.